The red pencil line adorner still uses names left over from the text-note code. Its position properties are called TextNotePositionX and TextNotePositionY, and its delete-bubbling handler is misspelled RaiselRequestDeleteNote. This misleads anyone reading the page view code that moves, merges and transforms red pencil lines. The names should describe what the members actually are, with no change in behaviour.

In the red pencil line adorner, TextNotePositionX and TextNotePositionY only forward to redPencilLineControl.X and Y. Nothing about them relates to text notes, so the prefix probably comes from copying the text-note adorner. I'm renaming them to PositionX and PositionY and fixing the typo in RaiselRequestDeleteNote, which is the handler wired to redPencilLineControl.RequestDeleteNote. I'm not introducing a shared base or interface. The goal is readability, and a plain rename keeps the getters and setters exactly as they are.

The position properties are public, so every caller has to be updated together. That means the drag-delta loop that shifts other selected adorners, the merge code that builds newPoints, TransformPaths' min-X and min-Y search, and the Geometry.Combine translate transforms. The handler is private, so only its subscription in the constructor changes. While I'm tidying names I'll also rename the one-letter binding variable in the text-note adorner and inline the temporary cursor variable. No test should see a difference: dragging, merging and deleting lines should behave exactly as before, and a successful build is the main check.